The alien-motor encoder safety check refers to SafetyActualValueSensing members that no longer match the names the rest of the motor code uses: None, WithoutEncoder, SingleEncoderSystem and DoubleEncoderSystem. It needs to use those same names. Its results must stay the same: cases without encoder use are irrelevant, and the single- and dual-encoder cases still check the connection data.

Today the check compares SafetyActualValueSensing against Internal, FromDrive, OneEncoder and TwoEncoders. The first two return ValidationResult.Irrelevant. OneEncoder tests ConnectionData.UsableAsSingleSafetyEncoder, and TwoEncoders tests ConnectionData.UsableForDualEncoderSafety. Other checks in the motor domain services now use None, WithoutEncoder, SingleEncoderSystem and DoubleEncoderSystem. So this file is out of step with them, and it probably does not compile against the enum as it is now. I will map the old names one to one and leave the branch structure as it is. Internal becomes WithoutEncoder, FromDrive becomes None, OneEncoder becomes SingleEncoderSystem, and TwoEncoders becomes DoubleEncoderSystem. Adding aliases to the enum would keep two sets of names alive, and I do not want that.

One point needs care. The constructors in the Checks code use None as the default for an unset value, and that code returns Unknown for None. Here None will return Irrelevant. I am keeping the existing Irrelevant result for this branch. The comment about "internal sensing, or sensing taken from the drive" still uses the old wording and needs a look. A test should run each of the four values through this check. WithoutEncoder and None should give Irrelevant. The two encoder modes should give Ok or the failure result, depending on the matching ConnectionData flag.